When the incoming JSON request omits the signature policy digest method, the connector falls back to a signature algorithm URI rather than a digest algorithm URI. The default should name the SHA-1 digest algorithm, so that the policy hash description in the signed document is valid.

Today `sigpolicy_digestmethod` is taken from the second element of `tempSignaturePolicy` when that array has more than one entry. Otherwise it defaults to the xmldsig "rsa-sha1" URI. That URI identifies a signature method, RSA with SHA-1. It does not identify a digest method. The value describes how the policy document was hashed, alongside `sigpolicy_digestvalue`, so it should be a digest algorithm identifier. A verifier would probably reject or misread an RSA signature URI in that position.

The fix is to change only the fallback literal to the xmldsig "sha1" digest URI. When the caller supplies index 1, their value is still used unchanged. The neighbouring defaults for identifier, digest value and description stay as they are. A test should build a signature with a policy array shorter than two elements and check that the digest method emitted is the sha1 digest URI. A second test should confirm that an explicitly supplied method still passes through untouched.